Removing an event handler from the file-watching class while the UI thread is busy can crash the watcher's thread. The event is checked for null on the watcher's thread but invoked later on the UI thread, after the handler is gone. This should not fail, and the watcher's other handlers for the same file event should still run.

Right now OnChanged checks Событие != null on the watcher thread, then calls Sc.Send(d => Событие(), null). Send marshals the lambda to the UI context and blocks until it runs, and the lambda reads the field again at that point. If the host unsubscribes in between, for example from code the UI thread runs before the posted work, the field is null and invoking it throws a NullReferenceException on the watcher's thread. The handler for renamed files has the same flaw with СобытиеПереименованияФайла.

I'll read the event again inside the lambda with ?.Invoke, so a handler removed in the meantime just means nothing is called. I'm keeping the outer null check so an event with no subscribers is never sent to the UI thread. Capturing a local copy would not do, because that would call a handler the host has already removed. A test should post a slow unsubscribe to the UI context, create a file, and assert that another Created handler on the watcher still fires.